The file-attachment manager for articles and documents in the I8_01 Gecomaes layer no longer builds. It still refers to the hand-kept property-name constants on FichierLieArticle, FichierLieDocument and F_ARTICLEMEDIA, and it calls the helper's business-to-DAO Map with a single argument. The model and helper classes have moved on, and other managers are being brought in line. The manager needs to compile against the current model and keep working as before: lookups by id, by article reference and by document number plus type, newest-first default sorting, and deleting attachments.

Today this manager builds its queries from string constants. GetFichierLieArticleById filters on FichierLieArticle.PropertyName.Id. The article list filters on PropertyName.Reference. The document lookups use FichierLieDocument.PropertyName.Id, NumeroDocument and TypeDocument. Each business criterion goes through Mapper.MapCritereParam with the matching EntityType before it reaches the repository. When no orders are passed, the paged listing falls back to F_ARTICLEMEDIA.PropertyNames.CbMarq descending. The two delete methods first check that the parent article or document exists and is not in use. Then they turn the business object into F_ARTICLEMEDIA or F_DOCENTETEMEDIA through FichierLieHelper.Map(entity) and pass it to repo.Delete.

The build breaks because those nested constant classes are no longer what the model offers. In the sibling managers, the FIELD_ and COLUMN_NAME_ constants are giving way to nameof over the real properties, so the string always follows the member it names and a rename becomes a compile error rather than a silent mismatch. I'll do the same here. I'll use nameof(FichierLieArticle.Id), nameof(FichierLieArticle.Reference), the three FichierLieDocument members, and nameof(F_ARTICLEMEDIA.cbMarq) for the default sort. Writing the literal strings back in would also compile, but it would bring back exactly the drift the other files are removing. Keeping a local copy of the constant classes would do the same.

The mapping path matters. The business-level names go through Mapper.MapCritereParam, which probably keys a dictionary on property names. nameof has to produce the same strings that dictionary expects, so I need to check its entries for FichierLieArticle and FichierLieDocument. The default sort is different: it builds a DAO-level Order directly and never goes through the mapper. Its text becomes "cbMarq", the DAO property's own spelling. I can't tell from this file whether the old constant was spelled the same way. I need to check how the repository turns an Order into SQL and whether a case difference matters there.

FichierLieHelper.Map for the business-to-DAO direction now takes a second argument. It is probably an existing DAO row to fill in, or some context. On delete there is nothing to merge into, so I'll pass null. I need to read the helper to confirm that null is accepted and that the resulting object still carries the key the repository deletes by, probably cbMarq taken from the business Id. If Map with null left the key unset, Delete could miss the row or act on the wrong one. The same check applies to both the article and the document paths.

Anything else in this file that still uses the old constants or the single-argument Map has to move in the same pass, including the insert and update paths outside these hunks. Mapper's dictionaries and the helper have to line up with the nameof spellings. Nothing about the business rules changes. The in-use checks, the AND of document number and type, and the newest-first default all stay as they are.

Tests should pin down a few behaviours. A lookup by id returns the right attachment for both articles and documents. Listing by article reference returns only that article's files. A document lookup needs both number and type to match, so two documents that share a number but differ in type are not mixed. Calling the paged listing with null orders still returns rows in descending cbMarq order. Deleting an attachment removes exactly that row, and it throws when the parent article or document is in use or missing.